When one BLE notification or read chunk holds the end of one frame and the start of the next, the BLE receive path loses frames. Decoding keeps going past the END marker, so the bytes of the following frame are mixed into the current one or dropped. Also, a decoded payload is always written at the start of the caller's buffer and checked against the whole buffer length, ignoring the caller's offset and count. Each frame should be delivered on its own, where the caller asked and within the room it allowed.

Today the loop over `_tempBuffer1` runs over all `colBytes` bytes of the chunk. The trailer check runs only after the whole chunk is decoded. So when an END marker sets `fTrailer` partway through, any bytes after it still go through the decoder. Those are the start of the next frame. They are either appended to `_rcvBuffer` for the current frame, which corrupts `responseLen` and the CRC, or dropped. Either way the next frame is lost. The fix is to stop the loop as soon as `fTrailer` becomes true. I reset `fTrailer` to false before the loop and add `!fTrailer` to its condition.

Stopping early leaves bytes from `i` to `colBytes` that are not yet consumed. I could decode them here and now. But the function returns a single frame, so there is no place to put a second one. I would rather push them back to the front of `_readBuffer` under `_readBufferSync`, shift the pending `_readLength` bytes right, and signal `_onRecevedEvent` so a later wake-up picks them up. I cap the copy at `_readBuffer.Length - _readLength` so an almost full buffer cannot overflow. The catch is that anything past that cap is silently dropped, and I should check whether the writer side can ever fill the buffer that far. Order matters: the leftover bytes came off the wire before whatever is already pending, so they have to go in front of it.

While I am here, I also fix the copy into `inBuffer`. It should use `offset`, and the length check should compare against `count`, not `inBuffer.Length`. Otherwise a caller using a non-zero offset gets its data overwritten.

A test should feed one chunk holding two complete frames and check that two reads return both payloads intact. It should also check that a read with a non-zero offset writes the payload at that offset, and that a `count` smaller than the payload is refused.